When two file sinks in one process point at the same log file, they share one writer, but each sink locks only itself while writing. Concurrent traces from different sinks can interleave or corrupt lines in the shared file. Writes to a shared log file should be serialized across all sinks.

Today the file sink keeps a static dictionary, KnownLogFiles, keyed by full path. A second sink for the same file reuses the existing StreamWriter instead of opening the file again. Lookups in that dictionary are guarded by a lock on the dictionary. The Trace override, though, takes lock (this), so each sink instance has its own lock. Two sinks sharing one StreamWriter can write to it at the same moment. StreamWriter is not thread-safe, so lines can interleave and the writer's buffer state can get corrupted.

The narrowest fix is to lock the object that actually owns the shared writer. I'll have Trace lock KnownLogFiles, and I'll update the dictionary's doc comment so it says writes go through that same lock. Locking the writer itself would be finer-grained. Locking the dictionary serializes every write across all files, but using one process-wide lock keeps the locking rule simple, which matters more here than throughput. I still need to check any other method that writes, flushes or closes a writer and make sure it uses the same lock. A test should run several threads on two sinks that share one path and assert that every line comes out intact.